The Macro table's accessors find their columns by bare numbers, even though the class already declares a named column constant for each field. The ID property and every SelectBy method repeat an index by hand. If the column layout changes and only the constants are updated, lookups quietly search the wrong column, and GetDataByID could return the wrong row. Each accessor should be tied to its field's declared column, so the layout is defined in one place. Behaviour must stay exactly as it is today. The other table classes have the same problem and should be handled the same way.

Today Macro_Table declares a public const int for every column, such as COL_ARMOR_10 = 30 near the end of the list. None of the members below those constants use them. The rowsByID property calls GetIntColumn(0). SelectByID calls GetIntColumn(0). The thirty string selectors call GetStringColumn with a literal index. WEAPON_R01 reads column 1, WEAPON_L01 reads 2 and ARMOR_01 reads 3, and the pattern steps by three up to WEAPON_R10 at 28, WEAPON_L10 at 29 and ARMOR_10 at 30. The summary above the selectors says they are grouped by field rather than by preset, so the indexes jump by 3 within each group. A reader has to do that arithmetic to check any one method.

The constants and the accessors each describe the column layout, and nothing keeps the two copies in agreement. rowsByID matters most here. The summary says the ID lookup is prepared once at creation so that GetDataByID can use it. If COL_ID moved and the 0 in rowsByID did not, keyed lookup would be built on the wrong column with no error. The SelectBy methods would simply return wrong or empty lists. Login_Bonus_Table has a comment warning that its index must stay equal to COL_ID, which shows the risk is already known.

The fix I want is to have every accessor pass its own COL_ constant: COL_ID for rowsByID and SelectByID, COL_WEAPON_Rnn, COL_WEAPON_Lnn and COL_ARMOR_nn for the selectors. I'm not building a name-to-index map or working indexes out from the preset number, even though the stride-of-three layout invites it. A formula would hide the layout even more, and it would break the first time a field is added out of step. A direct constant per method keeps each line obvious and makes the constant block the single source of truth. GetIntColumn is still used for the ID and GetStringColumn for the others, so column types do not change.

The main risk is a constant whose value differs from the literal it replaces. That would silently change behaviour instead of just renaming. Before I switch, I have to confirm that COL_ID is 0 and that each weapon and armor constant matches the index its method uses now. The L and R groups are easy to swap by one, so I'll check those closely. The method order in the class is R, then L, then ARMOR, which differs from the column order, so I'll pair each method by name rather than by position.

Market_Achievement_Table, Login_Bonus_Week_Table and Login_Bonus_Table get the same treatment. In Login_Bonus_Table the ID sits at 84 and NEXT_ID at 85, after the reward columns. Its comments about keeping the index equal to COL_ID, and about the cast assuming column 84, no longer apply once the property reads COL_ID, so I'll trim them. Whatever produces these table classes probably needs a look too, so it emits constants rather than numbers. Otherwise the old pattern returns on the next regeneration.

A test should build a Macro_Table from a row where every column holds a distinct value. It should then check that each SelectBy method returns that row only when given the value stored at its own constant's column. It should also check that rowsByID and SelectByID resolve the ID at COL_ID. Running the same assertions before and after the switch shows the behaviour is unchanged.